The ManufacturingPlanningOrders controller and several sibling controllers no longer build. They refer to the shared models, Tools and LogOn through the namespace spelled OAWebApi, but the project's namespace is OAWebAPI. When they record a caught exception they also pass an error-type value from OA_BusinessObject.ErrorTypeENUM that probably no longer exists. I want these controllers to compile against the current namespace and enum again. Post, Put and Delete should keep the same behaviour, and exceptions should be logged under the business layer's standard error category so the service can be built and deployed again.

The controller handles three actions: PostManufacturingPlanningOrder, PutManufacturingPlanningOrder and DeleteManufacturingPlanningOrder. Each one builds an OA_BusinessObject.DataBase up front, creates a Tools and a LogOn helper and calls Connect with the request token. If the Update or Delete call then succeeds, it wraps the ID and IDFieldName in a ReturnID. In every other case it falls through to CombineErrors. The catch block in each action sends ex.Message to Tools.AddError with the controller and method names and the error type ErrorTypeENUM.Custom. Every reference to the helpers and models is fully qualified as OAWebApi.Models.Error, OAWebApi.Models.ReturnID, OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn.

The file itself is declared in namespace OAWebAPI.Controllers. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are two unrelated names. The shared types probably live under OAWebAPI now, which leaves every qualified reference here unresolved. The enum has a similar problem. Custom, and InternalError in a sibling controller, are probably not members of ErrorTypeENUM in the current business-object library. I still need to look at the enum's definition, but ErrorType_Error looks like the member meant for a general failure.

I could drop the qualifiers entirely. Inside OAWebAPI.Controllers, Tools and LogOn would resolve without them, and a using directive would bring in the models. I'm keeping the explicit qualification and only correcting its casing. That matches how every controller in the project is written, it keeps the edit mechanical and easy to review, and it avoids any clash between Models.Error or ReturnID and a similarly named type in OA_BusinessObject. A couple of the newer controllers already import the models with a using directive. There, the using line needs the same casing fix, or its references will stay broken even after the inline names are fixed.

For the enum, every exception path uses ErrorType_Error. The controllers currently disagree, with most using Custom and at least one using InternalError, and one consistent value across the service is better than carrying that difference forward. This does change what gets recorded. Anything downstream that filters or displays errors by type will now see ErrorType_Error, so I need to check that CombineErrors and the code that consumes its output don't branch on the old values. The Memorial controller also records its DiapazonStartDate and DiapazonEndDate validation failures through AddError. Those calls need the same enum value, or that file still won't compile.

The fix reaches well past this file. The list controllers for ManufacturingPlannings and ManufacturingPlanningOrders, the Memorial controller, the GetDebitorCreditorAccountByParent and GetItemAccountByParent controllers, and probably others all carry the same OAWebApi references and stale enum values. I'll search the whole project for OAWebApi and for ErrorTypeENUM.Custom and ErrorTypeENUM.InternalError, so nothing is left behind for the next build to find. Everything else stays as it is: the order of Connect, Update or Delete, Dispose and CombineErrors, and the comments about reading ID before Dispose.

A test should confirm that the project builds. For each action it should then cover two paths. When Update or Delete succeeds, the response should carry a ReturnID with the object's ID and IDFieldName. When the business object throws, the combined error list should contain the exception message. That error should be attributed to ManufacturingPlanningOrdersController and the right method name, and recorded with ErrorType_Error. A failed token should still produce only the token message. For the Memorial controller, a missing DiapazonStartDate or DiapazonEndDate should return the "value not specified !" error with the same type.